The migrator still exposes the product-version type, the migrate context and the install-path key under the old ZwCad naming. These should carry the ZaldeLix product name throughout, so that the code matches the product it serves and stays consistent across WelroVex and EvviBex.

InstalledProductObject holds a version field that starts as ZwCadVer.Unkown. It takes a ZwCadVer in its constructor and returns one from its Version property. The same type runs through frmMigrate, the migrator app and the distributor code in EvviBex. There it sits alongside ZwCadMigrateContext, methods such as ZwCadProductInstallPath and ZwCadConfigFilesRoot, and the sPackerZwCADInstallPath constant. I am renaming the version type to ZaldeLixVer everywhere rather than adding an alias. An alias would leave two names for one thing, and the callers already change together. This class only swaps the type name. Its behaviour, including the Unkown default, stays the same.

Every reference has to move in one step or the build breaks. That covers the context class, its path methods, the constant, and the files not shown, which still need a look. Two using directives, PortableXMLLib and the plugin namespace, appear to have become unused and can probably be dropped. The distributor's language variable now starts as unknow instead of CHT. TryParse overwrites it only when ver.key() is not 0, because the check skips TryParse otherwise. A test should confirm that InstalledProductObject returns the version it was given, and that the solution builds.